When the CHP unit (BHKW) runs electricity-led, it produces extra power beyond what covered heat demand needs. The heat that comes with that extra power goes nowhere. It is charged as fuel, but it never shows up as surplus heat in the BHKW results. The results should report that heat as the BHKW's surplus heat, so the heat balance adds up.

In Stromfuehren, for every hour the unit is not blocked, the code adds `mehr` to `a.Strom[h]` and charges fuel for `mehr + mehr / a.Stromkennzahl` over the Nutzungsgrad. The heat part, `mehr / a.Stromkennzahl`, is fuelled, but nothing records it, and no demand absorbs it. So it disappears from the balance. Nothing in this loop adds that heat to the surplus heat figure, even though the unit dumps it. The fix is to add that same heat term to `a.Bhkw.Ueberschuss[h]` in the same loop. Recomputing it later from the Strom arrays would mean repeating the logic. The `Laufanlage` may not be a BHKW, so I guard on `a.Bhkw != null`. Hours where `mehr` is not positive are already skipped.

On the loading side, BhkwbetriebLaden has to sum each module's `Waermeueberschuss` into `WaermeueberschussMwh`. A test should run the unit electricity-led at a flat 2 kWh electrical demand with heat demand set to zero after hour 4380. It should then check that surplus heat and total heat production both equal 4380 · 22/7 kWh, expressed in MWh.